Converting a negative decimal value between 0 and -1 degrees (for example -0.5) to degrees, minutes and seconds loses the sign. Degrees comes out as 0 and minutes and seconds are positive, so the result reads as a positive angle. The conversion should keep the sign for such values so that west and south coordinates near zero are not flipped.

The constructor taking decimalDegrees casts to int, which truncates toward zero, so -73.9 gives -73 and the sign lives on degrees. Minutes and seconds come from the absolute remainder and are never negative. That works whenever degrees is nonzero. For inputs strictly between -1 and 0, though, degrees becomes 0 (an int has no negative zero), and the sign is gone entirely. -0.5 and 0.5 end up with identical fields.

I'll keep the existing convention and not move the sign onto some separate flag. Only when degrees is 0 and decimalDegrees is below zero will I negate minutes and seconds, so the sign sits on the first nonzero component. An input of exactly 0 is unaffected. The comment about sign behaviour needs updating to say this. Anything that reads these fields or rebuilds a decimal value from them probably needs a look to make sure a negative minutes or seconds is handled. Tests should pin down that -0.5 gives 0, -30, 0; that 0.5 stays positive; and that -73.9 still gives -73 with positive minutes.